When the traffic generator respawns a recorded agent, it can reuse an agent object still on the road without cleaning up its old route state. Also, fixing up records with a missing track id can break when the track reference is null or not found in the list. Respawning should start from a clean state, and the track id lookup should be robust.

In the record validation loop, an entry with trackId of -1 is marked invalid and its id is recovered with generatorTracks.IndexOf(ti.track). That does a raw list search even when ti.track is null, and it may not match however the generator resolves track ids elsewhere. I'll use the generator's own TrackId helper when a track is present and fall back to -1 when it isn't, so a null track stays marked as unresolved. TrackId's behaviour for unknown tracks still needs a look.

When spawning from a record, the agent is reused if the weak reference in createdAgent still holds a live target. Otherwise the prefab is instantiated. A reused agent may still have theWay set from its previous trip, so it would be placed again while still registered on its old route. Before overwriting createdAgent, I'll call OnDelete on the agent when it is the reused target and theWay is non-null, which releases the old state. Fresh instances are skipped because they won't equal the weak reference's target. Tests should cover respawning a still-active agent, checking it is removed from its old route once, and a record with a null track keeping id -1.